Three faults in the database helper need fixing. TestConnection always reports failure, even when the connection opens and closes cleanly. Building a data adapter fails unless the caller opened the connection first. A table joined inside a child search group is never added to the FROM list, so such searches break.

TestConnection calls JoinConnection and CloseConnection but never returns a value. In VB that means it yields the default, False, so every caller sees a failed test. Returning True once both calls complete is the intended result. An exception from either call still propagates as before.

The SQL Server branch passes the raw _Connection field to SqlDataAdapter. That works only if something has already populated and opened it. The Connection property is probably the path that retrieves and opens it on demand, so I'll use that. The command-builder test then drops its explicit JoinConnection and CloseConnection calls around GetDataSet and UpdateDataSet. This proves the adapter obtains its own connection.

In SearchGroupString, the recursive call for a ChildGroup passes sWhereSQL where the from-list argument belongs. Tables named in child groups therefore land in the wrong buffer and never reach the FROM clause. I'll pass sFromSQL instead. bOrderAdded is already shared through the recursion, so ORDER BY is still written once.

A new test puts ProductUPCs, its passthrough join and a UPC filter in group 1. It pins this down by expecting exactly one SOAP row.